The event-backing fields in AppControlBase and a few related controls have opaque names. The base control's setup event is stored in a field called mh, and its hand-written add/remove accessors use locals like event2 and delegate1. This makes the lock-free subscribe/unsubscribe code hard to read and review. Give the fields and locals names that say what they hold, and keep the comments in line with them. Event behavior must stay exactly the same for subscribers and for subclasses that raise the event.

AppControlBase keeps the setup-child-control event's delegate in a private field named mh. Both the add and remove accessors take a snapshot of the field. Each then loops: it combines or removes the handler and calls Interlocked.CompareExchange, retrying until the value returned matches the snapshot. OnSetupChildControlEvent checks mh for null and invokes it with a new EventArgs. The logic is sound. The trouble is that mh, event2 and delegate1 say nothing about their roles, and the comments have to spell out "mh" to explain the retry.

I'll rename mh to _setupChildControlEvent. The loop locals become original, plus combined in add and remaining in remove, so the compare-and-swap reads as "swap in the new value only if the field still holds original." I'm keeping the explicit CompareExchange loop rather than switching to a plain field-like event. That would also be lock-free, but it changes the code's shape, and I want this to be a pure rename. The loop condition stays a reference comparison against original. Casting the left side to object is enough for that, so the redundant cast on original can go. Null handling is untouched: Combine and Remove accept a null original, and removing an absent handler still leaves the field as it was. The comments get updated to use the new field name.

The same style of naming shows up elsewhere. The star rating control's hc handler and the main form's fm and fn delegates need the same treatment, including every read and invoke site, so nothing refers to the old names. A test should subscribe two handlers, unsubscribe one, and unsubscribe a handler that was never added. It should then trigger OnSetupChildControlEvent and check that only the remaining handler runs, once, with the control as sender.